Access tokens that carry no ClientId never go through the deletion check, so a token that has been deleted (for example after logout or revocation) is still accepted as long as it has no ClientId. Only tokens whose ClientId has no external authority are checked today. Local tokens without a ClientId should be rejected once deleted, just like those with one.

When validating an access token, the handler branches on whether ClientId is set. If it is, it looks up the authority id through GetUserAccountsAuthorityId. When that lookup sends the token down the local path, it loads the user by UserId and sets tokenIsDeleted from IsTokenDeleted, using the user id, the token's base64 hash and context.Cache. Otherwise it takes the external-authority path. When ClientId is empty, the else branch only loads the user by UserId and never touches tokenIsDeleted, so it keeps its default. That is the gap.

The simplest fix is to call IsTokenDeleted in the no-ClientId branch with the same arguments the local path uses. Both branches then treat the token the same way, and the later code that reads tokenIsDeleted needs no change. I could hoist the check out of the branches, but the external-authority branch works differently and I don't want to touch it here. I also have to update the two comments so they no longer claim that only one path checks for deletion. A test should take a token with no ClientId whose hash is recorded as deleted and show it is now flagged deleted. An undeleted token without a ClientId should still resolve to its user.